When rendering selected events with "Transcode" on, the output starts at the beginning of the source media. It ignores where the event's take actually begins, so a trimmed clip comes out with the wrong footage. The transcoded files should start at the event's take offset. Afterwards the project on disk should hold no leftover temporary transcode tracks.

In RenderSelectedEvents, for each selected event I build a temporary "TranscodeVideo" track and/or "TranscodeAudio" track. Each holds a new event of the original length, and I add a take from the media's first stream. The new take's Offset is never set, so it defaults to zero. Any event whose active take starts partway into the media therefore renders from the wrong point. The simplest fix is to copy evt.ActiveTake.Offset onto the take I add, for both the video and the audio branch. I prefer that to re-splitting the media or shifting the render range, because the render range (0 to length) is correct already. Only the source position is off. After restoring track states I also want the project saved, so that the temporary tracks are gone from the file on disk, not just from memory.

The existing test should set a 3-second offset on the soloed track's first event. It should then check that both the video and the audio transcode lines report "from 3". The music event has no offset and should stay unchanged. The test should also assert that the saved project contains no "Transcode" tracks, alongside the existing track count and mute/solo restoration checks.